When a percentage promotion applies to an item that has charged add-ons, the discount is computed on the full unit price, add-ons included. For example, a 10% dish promotion also discounts the bacon and cheese charged on it. The promotion should apply only to the item's own price, so customers aren't given discounts on add-ons the promotion doesn't cover.

Today calcPromocaoItem passes movimentoProduto.Valor_Unit straight into calcDescontoPromocao. Valor_Unit carries what the charged add-ons add to the item, so any promotion computed from it also discounts those add-ons. The add-ons can also hang on other add-ons, or sit on combination parts. The fix is to subtract what the add-ons contribute before handing the price over. I'll put a small internal helper next to incluirCombinadoOuKit that sums Valor_Total over AdicionaisTipoComNaoCancelados. It then recurses into CombinacoesNaoCanceladas, so combo parts' charged add-ons are counted too. Cancelled add-ons and parts are left out.

I'm not reading the product price instead, because Valor_Unit may hold a table or overridden price that the promotion should still honour. Probably only the percentage path is sensitive, but passing the reduced base is the natural fix either way. A test should set up a 10% time promotion on the 30.00 dish with charged add-ons hung on each other. It should pin that the promotion is 3.00 and the final total drops from 49.00 to 46.00. I also need to update the doc comment.